In Libraries → Circuits, selecting a feeder category fills the feeders grid, but its column headers show raw field names such as "MadeBy" and "CreateDate". They should show the translated captions ("Made by", "Create date") like the other localized grids, so users see readable headings.

In pnlLibCircuits, the feeders grid is wrapped in an XGrid that holds the language, the translations and the column list Code, Name, MadeBy, CreateDate, Comments. The tree binds GridFeeders itself instead of going through the XGrid's Datasource. So the XGrid never applies its localization, and the headers keep the bound property names. GridCategories is bound the same way and probably has the same fault. Localizing once in the constructor would not last: the layout is rebuilt each time a node is selected. Hooking the XGrid's initiate-grid callback, so each new layout calls Localize with the current language, covers every rebind. I will do this for both the categories and the feeders grids.

The test should open the panel on a form and select the first feeder-category node, three levels down. It should then read the captions of those five columns from band 0 of GridFeeders and expect "Code|Name|Made by|Create date|Comments". That shows the captions come from the translations and not from the field names.